Each forum page carries its own copy of the "saved" confirmation overlay and of the new-thread save flow. The copies already behave differently, so a fix in one page does not reach the others. The change-photo action on the forum page also cannot be attached to a button or tap like the page's other actions. Every forum page should confirm the same way, and changing the photo should work from the page's control.

In ForumPage, ShowConfirmation is an async void method with no await. It sets ConfirmationIcon and ConfirmationText, hides the label when the text is null or empty, shows ConfirmOverlay, and hides the overlay again with a one-shot Device.StartTimer. ForumCategoryPage does the same job differently: it sets the overlay inside BeginInvokeOnMainThread and hides it with DoWhenDelayed. Two other pages each keep an identical CommentSend that builds the thread and post, saves them, clears the form and then calls ShowConfirmation. I want one shared confirmation instead of patching each copy. I am dropping the page-local method here, so the existing ShowConfirmation calls must resolve to that shared version; I still need to check where it lives and that it keeps the empty-text rule and does its hiding on the main thread.

ChangePhoto takes no parameters, so it cannot be the target of a Clicked or Tapped handler. I am giving it the standard (object sender, EventArgs e) signature and will check that nothing still calls it with no arguments. A test should save a thread and check that the overlay appears and then hides. It should also check that a text-only thread gets the green confirmation, and that tapping the photo control opens the picker.